The item workshop's Costume craft section does not work end to end. A costume's tooltip can open the section with the costume put in, but the kits its sockets take do not behave like materials there. Their tooltips do not offer to attach a kit, or to detach it once it is put in. Pressing the work button sends no craft request. Costume craft should work like the regular Craft section: attach the kit, ask the server to craft, and apply the answer. The costume should gain the kit in its socket, the kit stack and gold should update, and the costume should not stay locked.

Today `CItemWorkshopWindow.OnBtnWork` picks the work to do by comparing the current panel against each known section. Craft maps to choice 232. Only then is the "put an item in" check made, or `ReqCraftItem` sent with `Craft.MaterialPos`. The costume section is not in that chain, so its `Choose` comes out 0. Nothing asks for an item and nothing is sent, which is why the button looks dead. The listed kits also get whatever tooltip the plain craft panel's `ListTip` gives. The costume flow needs two tooltip types: the kit Attach type (`ETT_CRAFT_KIT`) for a kit not yet put in, and the costume-kit Detach type (`ETT_CRAFT_COSKIT`) for the one that is.

The costume section is a craft with a different kind of material, not a new operation. So I'll derive its panel from `CWorkshopCraftPanel` and override only `ListTip`. The base decides whether an item is listable at all: if it returns null, the override returns null too. Otherwise the override returns the Detach type when the item is the current `m_Material` and the Attach type when it is not. This keeps the socket filtering, material tracking and `MaterialPos` in one place.

The other option the code suggests is a flag on the craft panel that switches the tip types, or a second copy of the craft branch in `OnBtnWork`. A flag spreads costume checks through the craft panel. A copy would duplicate the request path. I'd rather have the subclass carry the difference.

In `OnBtnWork`, CraftCos joins Craft in both spots. It shares choice 232, so an empty costume section asks for an item the way Craft does. It also goes through the same `ReqCraftItem` call, but that call now takes `Panel.MaterialPos` instead of `Craft.MaterialPos`, so the costume panel's own material slot is sent. `Panel` is typed as `CWorkshopPanel`, so `MaterialPos` has to be reachable through that type; I still need to check where it is declared. I'll also update the doc comment, which lists the sections and says which ones ask for an item. The tooltip button that opens the section and the "Costume craft" title probably need wiring elsewhere, and I'll check those as well.

The existing Buckler test does the whole craft round trip inline. It clicks Work, reads `REQ_CRAFTITEM`, checks `Pos` against `Inven` and `MaterialPos` against `Inven + 1`, then answers with the crafted item (Option0 set to the material), the leftover material stack and a gold point. The costume test needs the same exchange. I'll lift it into a `Crafted(Srv, ItemId, Material, Left, Balance)` helper and have the Buckler test call it with 20, 22, 0 and 9800, so its behaviour stays the same.

The new test starts from a bag holding coat 30 in `Inven` and two of kit 31 in the next slot. It opens the costume's tooltip and presses its second button, then checks the title is "Costume craft". It puts the kit in through `PutMaterialIn("CraftCos", 1, 2)`. Clicking the listed kit again must show "Detach" on the third tip button, which pins the new tooltip choice. After closing the tip, `Crafted(Srv, 30, 31, 1, 5000)` pins that the request carries the costume's slot and the kit's slot. The final asserts check the answer's effects: the coat's PHYATT craft ability reads 2, gold is 5000, and the coat is no longer locked after the craft.